The motor presenter is hard to read in a few places. The cancel result is assigned twice when the form is shown. The helper that warns when supply voltage or frequency differs from the initial motor is named just "Info". The flag returned by the bulk motor validation is called "wrongMotors" even though it is true when every motor is valid. Please tidy these names and the duplicate so the code says what it does. Behaviour must stay exactly the same, including what validation returns and when notices are raised.

When the form is shown, the present code sets result to a Cancel FormResult<Motor> before InitMotorInput and then sets it again right after. Nothing reads result between those two points in the method, so the first assignment does nothing. I'll keep the second one, since it sits next to PromptForm and that is where the "Cancel unless OK succeeds" intent belongs. The load presenter has the same pattern and gets the same treatment there. Dropping the earlier assignment is only safe if InitMotorInput doesn't read result. From the way it is called it probably only fills inputs, but I still need to check that.

The private method Info(selector) compares inputMotor and initialMotor in metric through GetValueInMetric and raises a notice when they differ. "Info" hides both the condition and the comparison target. NotifyIfChangedFromInitialMotor says both. It is private, so the only callers to update should be the supply voltage and frequency change handlers. I'll check for any other uses.

In ValidateMotorsData, the local wrongMotors starts true and is set false when any motor has an Error notification, and that value is what the method returns. The name says the opposite of its meaning, which invites someone to "fix" it by inverting the result. Renaming it to allMotorsValid lines the name up with the bool that callers already rely on. I won't touch the loop or the error collection into importErrorContainer.

None of this should change behaviour, so the existing tests should pass as they are. If coverage is thin, I'd add tests for three things: ValidateMotorsData returns true for a list with no errors and false when one motor has an Error notification; the form returns Cancel when closed without OK; and changing frequency to a value different from the initial motor still raises the notice.